The query batch is split across two classes for no real gain. An abstract base holds the document list, the final steps and the timed write loop, and exposes one abstract hook for the actual write. Its only subclass is a generic class whose override just creates its runner type and forwards the call. Anyone reading or changing batching has to jump between two classes to follow a single path. I want the batching logic in one place, driven directly by the runner type. Behaviour, logging and the public constructor signature must stay the same.

Right now QueryBatchBase owns the log actor, the log action type, the DynamoDbClient, the pending write documents and the list of final queries with their success and failure callbacks. It also owns doQueryWithStopwatch, which writes every document through the abstract writeDocuments, then runs the finals in order, and logs the elapsed milliseconds and the document count. QueryBatch<TRunner> adds nothing except a constructor that passes its arguments up, and an override that does new TRunner().writeDocuments. The abstract hook exists only to carry the runner type. The generic class already knows that type, so the indirection buys nothing.

My plan is to move the fields, the constructor and doQueryWithStopwatch into QueryBatch<TRunner> and call new TRunner().writeDocuments directly, with the same arguments the override passed. The constructor becomes public there with the same parameters, so callers that build a QueryBatch<SomeRunner> are unaffected. QueryBatchBase stays as the parent, holding the nested QueryResultType enum. That way references written as QueryBatchBase.QueryResultType keep compiling, and the generic class still sees the enum through inheritance. I could instead keep the base concrete and inject a writer delegate, but that adds a moving part to replace one that is already needless.

The risk is code that treats QueryBatchBase as a usable batch. Once the members move, a variable typed as QueryBatchBase can no longer reach the methods that register write documents or finals, or doQueryWithStopwatch. Any other subclass that overrides writeDocuments would also stop compiling. I need to search the project for both before committing. I also want to check what else sits above the enum in QueryBatchBase, so that nothing there depends on members that are leaving. A fresh TRunner is still created on every call, as before, so runner lifetime does not change.

A test should pin down that doQueryWithStopwatch writes through the runner type. After a successful write, the success callbacks should run in order and stop at the first one that answers Complete. After a failed write, the failure callbacks should get the same Result. The returned Result should be the write result.